Several forms, including the password-change form, each import System.Data.SqlClient at the top of the file. We want every form to name its SQL client types the same way, through the SqlClient qualifier, so that import goes away. Password changes must behave exactly as they do now.

This form checks that txtSenhaAtual matches gsSenhaUsuario and shows "Senha atual não confere" if it does not. It then runs "EXEC sp_password @old, @new" on gdbsys through an unqualified SqlCommand, which only resolves because of the file-level Imports System.Data.SqlClient. I will drop that import and write SqlClient.SqlCommand in both the declaration and the constructor, as the empresa, fiscal-class and inutilização forms are doing. That short qualifier probably works because System.Data is imported at project level. I still need to confirm that, or the form will not compile. I prefer this to spelling out System.Data.SqlClient everywhere or keeping the per-file import, because it matches the sibling forms. The SQL text, the parameters and the order of the checks stay exactly as they are.

The main risk is any other unqualified SqlClient type further down the file, such as a SqlException in a Catch. Those would break once the import is gone, so I have to scan the whole file, not just this handler. A test should confirm three things: the project builds; a wrong current password still stops with the same message; and a valid change still runs sp_password and puts the new password into the session.